Disposing the device profile manager more than once should not free its native profile manager or profile file list a second time. Each native pointer should be released exactly once and left null, with the file list released before the manager.

The profile manager class holds two raw native pointers, m_pProfileManager and m_profile_files. I still need to check how Dispose(bool) releases them today. The goal is that a repeated Dispose, or a Dispose followed by finalization, frees nothing a second time. The fix is a private helper that deletes m_profile_files first and then m_pProfileManager. It nulls each pointer right after deleting it, so a second call finds both null and does nothing. Freeing the file list first is probably safer because it is likely tied to the manager. The helper uses NativeHeap.Delete with size 8, matching the sized-delete form the device manager's own helper uses. NativeHeap.Delete ignores the size and calls NativeMemory.Free.

Dispose(bool) still has to call this helper on both the disposing and finalizer paths. The device manager gets the same pattern. The test allocates a native block into each pointer field, disposes the object, checks that both fields are null, and then disposes again without a double free.